When the keyboard's network settings command is built, the text payload sits in a variable called cmd2, next to the real command buffer cmd1. The name makes it look like a second command. It should be named for what it is, with the bytes sent left exactly as they are.

This branch builds a text string from "01;" followed by address, subnet, gateway and dns, each ending in a semicolon. It then puts a four-byte header in front of the ASCII bytes: the string length's high byte, its low byte, 0x00 and 0x33. The result goes into cmd1. Calling the string cmd2 suggests a second command sits beside cmd1, when it is really just the payload inside cmd1. I'll rename it to data. I'm not adding a helper or changing how the header is built, because the goal is readability and nothing else.

The variable is declared inside this block, so the rename only touches its declaration and its three uses here. In C#, a local named data would clash with any data declared in an enclosing scope of the method, so I still need to check for that. A test should confirm that cmd1 comes out byte-for-byte the same for sample address values, including null dns, which becomes an empty string.